Several modules call shared helpers, such as the surface-point erase routine used when cleaning up left and right surfaces, by bare name. This leaves it unclear which module owns each helper and risks ambiguity as modules are reorganized. The calls should name the owning module explicitly, with behavior unchanged.

In this file the cleanup loops walk Dsxa(K).LeftSurface and RightSurface. On the left, an interior point whose X is at or right of the last point (index NPu) is erased, and the scan restarts at NextU. On the right, an interior point whose X is at or left of the first point is erased, and the scan restarts at NextB. The erase is an unqualified call to Erase_SurfacePoint, so which helper runs depends on name lookup across modules. Since that routine lives in SummaryTableBuilder, I'll call it as SummaryTableBuilder.Erase_SurfacePoint and keep the same arguments, including the True/False side flag.

I'm not touching the comparison logic or the GoTo restarts. Only the name resolution changes. Other files get the same treatment, for example ModMain.Y_Surface, BoringHelpers.Boring and MOD_StageClass.Stage. A regression check should show surfaces erased and trimmed exactly as before, with the endpoints kept, and the project should still build without ambiguity errors.